When a path segment names something that is not a field or property, such as a method, the path-reading command can give the wrong answer. If nothing has been resolved yet, it prints "no active <root>" instead of "no member <name>". That misleads anyone debugging a path. Any segment that is not a readable field or property should report "no member" for that segment. A static field or property should still resolve even when there is no instance.

Today the fallback branch takes the first member from GetMember with the Members flags, whatever its kind. It then works out staticness only for fields and properties, and treats anything else as non-static. So when a segment names a method or another kind of member and value is still null, the code hits the "no active" check before it reaches the "no member" branch, and the user sees the wrong message. GetMember can also return a non-data member ahead of a matching field or property. I filter the lookup to FieldInfo or PropertyInfo up front, so "no member" is decided first and cleanly. Only after that do I check for a missing instance, using IsStatic on the field or on the property's getter. Then one GetValue call does the read. Passing value straight to it is fine because static members ignore the target.

While I'm in this branch, I also stop calling go.transform.Find twice for the child-object case, and look the child up once beside the component lookup. The order of array index, then component, then child, then member stays the same. A test should pin down three things. A method name on a null root reports "no member". A static property resolves without an instance. An instance field with no active object still reports "no active".